In the shop's debug mode, the keypad plus and minus keys change coins by 10000 but can push the total above the 99000 cap or below zero. The two helpers that count bought buffs and bought upgrades also hardcode where buffs end in the upgrades array. Coins should stay within 0 to 99000, and the counts should stay correct if the number of buffs changes.

The coin cheat checks the wrong thresholds. KeypadPlus adds 10000 whenever Reg.Coins.x is below 99000, so 95000 becomes 105000. KeypadMinus subtracts 10000 whenever the value is above 1000, so 5000 becomes -5000. I'll move the guards to 89000 and 10000, so a step is taken only when it stays in range. Otherwise the value snaps to 99000 or 0. At exactly 89000 the value jumps to 99000, and at exactly 10000 it drops to 0, which is right either way. I'm keeping the ternary form rather than using a clamp call, so the change stays small and matches the existing style.

The two counting methods split Reg.Upgrades at a literal 4. One sums from index 4 up as upgrades, and the other sums indices 0 to 3 as buffs. I'll replace both with one named buff count so they can't drift apart. Any other place that assumes four buffs probably needs a look too. A test should step coins from 95000 up and from 5000 down and check 99000 and 0. It should also check that the two counts together equal the sum of the whole array.